The sydaZo test fixture inserts its two barcodes into `code` under keys 1 and 2. Now that new records with an empty key are always inserted, new cards write a computed barcode under a key the database assigns. That key can land on 1 or 2 and collide with the fixture. The fixture's codes should not clash with database-assigned keys, so the site tests stay reliable.

The fixture seeds `code` with explicit `no_code` values 1 and 2 and links both to critmod 1 / libtaille 1 through `critcode`. Until now, a blank card was never written. With `IsCreateInstruction` now true whenever `No_Interne` is empty, a new card is inserted with its computed barcode and its `code` row. If the key comes from a sequence, explicit inserts probably do not advance it, so the first generated `no_code` would likely be 1. That would fail on a duplicate key, or silently tie a new barcode to the wrong article. The membre import now clears `membre.Cartes` for site clients, but other code paths in these tests may still write cards, so the fixture itself should not sit on the low keys.

I move the fixture keys well out of the way, to 901 and 902, and update the `critcode` rows to match. I could instead reset the sequence in the fixture, but that ties the fixture to one database's sequence handling. The barcode strings and their types stay the same, so lookups by barcode should still resolve to article 1 in size M. Running the existing site tests is what confirms this.